The helper and charging-limit code in this device namespace spells out every framework name in full: each Math call is written as System.Math, and every JSON token type carries the whole Newtonsoft.Json.Linq prefix. The same long forms appear in the OCPP central code. This noise makes the value-parsing helpers and the amp-clamping lines harder to read and review, and it does not match the short names the rest of the code already uses for JObject, CultureInfo and Convert. I want these spots to read cleanly, with behaviour left exactly as it is.

The methods involved are the JSON helpers num, whole and text, plus two places that clamp a charging current. The helpers turn a token into a double, a rounded int or a trimmed string. The clamps keep a current between 6 and maxAmps. The logic is fine. The only problem is that each of these methods uses fully qualified names such as System.Math.Max, Newtonsoft.Json.Linq.JToken, JTokenType.Null and JValue, while the neighbouring code already calls Convert, CultureInfo and NumberStyles without a prefix. whole also casts the nullable twice with ((double)n) instead of reading n.Value.

I'll shorten the names in place and leave the expressions as they are. Math.Max, Math.Min, Math.Round and Math.Abs resolve to the same System.Math overloads, so the result types don't change. That matters because 15.5 must survive the first clamp unrounded, while the second clamp still rounds before clamping. Inside whole, the nullable is guarded by n != null, so switching from the cast to n.Value is a pure readability change. I won't touch the rounding mode or the int.MaxValue bound. I'm also not adding a local alias or moving the helpers, because the short names are already the convention in this code.

What I must check is that the short names really resolve. System is evidently imported, since Convert is used bare. The Newtonsoft.Json.Linq using may not be present in this file yet. The other file already writes JObject unqualified, but that doesn't prove this file imports it, so I'll add the directive if it's missing. I also need to confirm that nothing in SOLNOTEC.Devices, or in the enclosing class, declares a member or type called Math, JToken or JValue that would shadow the framework type and quietly change the binding.

The OCPP central code gets the same treatment for consistency. That covers the maxAmps floor, the connector floor of 1, the meter interval floor of 10, the heartbeat floor of 30 and the transaction-id Math.Max. Its JObject usage suggests the JSON namespace is already imported there, but the Math lines need the same shadowing check.

Since nothing should change at runtime, tests should lock the current behaviour in place. num should give 12.5 for both the number 12.5 and the string "12.5", and null for JSON null or unparseable text. whole should give 2 for 2.5 and 4 for 3.5, and null at a magnitude of int.MaxValue or more. text should return "True" for a boolean true and null for blank strings. The send-time clamp with maxAmps 32 should map 15.6 to 16, 40 to 32 and 2 to 6. The limit-setting path should keep 15.5 unrounded and clamp 3 up to 6.